Every sheet form has a ConTrol_TextChanged handler that checks each field against the loaded record to decide whether Save is enabled, and this medication-abortion follow-up sheet is one of them. The result goes into a local named `flag`, which says nothing about what it means. That makes a long comparison block harder to read and review, especially since it also arms auto-save. The name should state its meaning, consistently across the forms that use this pattern. Behaviour must not change: Save enablement and auto-save should act exactly as they do now.

Today the handler starts with a local `flag` set to false. Only when IsStartEdit is true does it OR in the result of comparing each mData field with its control. Checkboxes map to 1 or 0. The ThaySayThai pair maps to 1 for Khong, 2 for Co and 0 for neither. SayThai_Loai maps to 1 through 5 by the first checked option. Text fields go through BradaliaSystem.EqualText, and the doctor fields go through NhanVien.GetID_CodeName. After the block, btnSave.Enabled is set from the local. The auto-save branch then returns early unless Save is enabled and MedicalRecord_ToDieuTri_PhaThai_Thuoc_7TuanID is greater than zero.

Nothing here is broken. The problem is readability. Someone reading the assignment to btnSave.Enabled has to scroll back to learn what `flag` holds. The nearby comments already talk about whether "some field differs from mData", so the variable name should say the same thing. I am renaming it to `isModified` because it reads naturally both in the `|=` lines and in the Save assignment.

The code invites a bigger cleanup. I could chain the comparisons with `||` so evaluation stops at the first difference, or move the field pairs into a table or a helper. I am not doing either here. `|=` on bool evaluates every right-hand side, including the GetID_CodeName lookups. Switching to short-circuiting would change which calls run on each keystroke, which this task should not do. A helper would also have to reproduce the exact Khong/Co and HoanToan-through-Khac encodings that the comments tie to btnSave_Click. Getting those wrong would make a freshly saved sheet look changed and auto-save again. A pure rename keeps every expression, its order and its encoding unchanged.

The edge cases are the ones the handler already has, and they should come through untouched. Before IsStartEdit is set, the local stays false, so loading values into the controls leaves Save disabled. If every field matches, Save is disabled and the auto-save branch returns early. A new sheet whose ID is zero or less never auto-saves, even while modified. Since only the identifier changes, I just need to be sure I replace every use inside this method: the declaration, each compound assignment and the final read. A missed one would fail to compile. Nothing outside the method refers to this local, so no other member of the file needs to change.

The same pattern exists in several other forms, such as the handover, transfer and pre-op checklist sheets. They use the same `flag` local inside ConTrol_TextChanged, and I am renaming those the same way so the pattern reads the same everywhere. One of them compares NgayNhap twice. That is worth a separate look, but I will not touch it in a rename.

For testing, the goal is to confirm that nothing moved. Opening an existing sheet should leave Save disabled. Changing a checkbox, a time picker or a free-text field should enable it. Reverting the change should disable it again. Picking Khong, then Co, then neither for ThaySayThai should behave as before. Saving and then editing nothing should not trigger an auto-save loop. On a new, unsaved sheet, editing should enable Save but never fire auto-save. A successful build plus these checks on this form and the other renamed forms should be enough.